The main menu's counters beside deliveries, inventory, purchase orders and notifications do not follow the data they count. When a delivery arrives, a purchase order is stored, an inventory task becomes active or a user notification comes in, the number on the menu does not change, so the technician cannot tell from the menu that there is new work. The order counters already update when the task storage changes. These four should behave the same way: correct when the menu opens, and updated whenever the underlying data changes, without leaving and re-entering the menu.

The main menu view model already handles this for orders. In its constructor it subscribes to MLInstance.MOTModel.TaskModel.StorageEventNotification, and OnTaskStorageEvent raises property changes for WorkbasketOrdersCount, ClosedOrdersCount and ProjectOrdersCount. Nothing does the same for DeliveriesCount, InventoryTaskCount, PurchaseOrdersCount or NotificationMessageCount. The menu has no way to learn that those values changed, so it shows whatever they held before.

I will add one UpdateCounters method. It reads all four values from their sources and raises OnPropertyChanged for each. The constructor calls it once and also wires it to every source that can change a count. Those sources are the DeliveryManager's Deliveries collection (CollectionChanged), PurchaseOrderManager.StorageChanged, and UserNotifications.Instance.Change. The active inventory task is InventoryCountStorage.Instance.ActiveInventoryTask, which is kept among the small data, so SmallStuffStorage's StorageEventNotification is the event that covers it. It may also fire for unrelated small data, but recomputing four cheap counts is harmless. I prefer a single recompute over one handler per counter: the four reads are cheap, and one path keeps them consistent.

There are a few edge cases. MLInstance.DeliveryManager can be null, so the subscription is guarded and the count falls back to 0. PurchaseOrderManager, or its GetAll result, can also be null, and that count falls back to 0 as well. The inventory counter is only 0 or 1, because there is at most one active task. I still need to check which threads these events are raised on. If they come from synchronization threads, property notifications to the view may need marshalling. Tests should open the menu and then add a delivery, store a purchase order, activate an inventory task and post a notification, and check that each counter changes without navigating away. They should also check that the menu still builds when there is no delivery manager.